The section marker comment in the App form's combined source still reads "App.12.cs". It is a meaningless numbered label that tells a reader nothing about what the following code does. Rename the marker so it describes its section, which holds page printing and apply/commit handling. That lets maintainers find the code by purpose.

The partial App class is split into sections, each opened by a comment of the form "// ---- App.X.cs ----". The section after ExportAssets is labelled only "App.12.cs". It starts with the leaving and processing flags and the Apply method. Apply commits a no-op change, closes an active modal dialog other than the main form, shows the message and refreshes the current page. If the commit fails and remote is set, it reloads from remote. A bare number gives no hint of this content. I am naming the section "App.Printers.cs" on the assumption that printing-related code follows further down. That is probably true, but I should confirm it against the rest of the section before settling on the name.

This only changes a comment, so behaviour, signatures and the Apply logic stay as they are, and no test is needed. I should check whether any tooling or other docs refer to the old "App.12.cs" marker. If something splits the file by these headers, the new name must still follow the same "// ---- name.cs ----" pattern, and it does.